The SHA-1 hasher keeps its own copy of input buffering, bit counting and last-block padding, and SHA256 inherits all of it. Other hashers in the library already share a common base that does this work, so the same logic lives in more than one place and can drift. I want SHA-1, and SHA256 through it, to sit on the shared hashing base like the others. The output for every input must stay exactly the same, including messages that end near a block boundary, so callers that compute SHA-1 or SHA-256 digests see no difference.

Today SHA derives from MessageDigest and does everything itself. It has its own m_digest, m_data, a split 64-bit bit count in m_countLo and m_countHi, and m_blockSize of 64. Its update works out the offset inside the block from the low count. It carries into the high word by hand and adds len >> 29 for the bits that overflow. It copies bytes into m_data, byte-reverses each full block and calls ProcessBlock. PadLastBlock writes the first pad byte and zero-fills up to lastBlockSize bytes. If the length field no longer fits, it hashes the block and starts a zero one. SHA256 relies on all of this.

ItBaseHasher already owns the buffer, the digest array, the block size and a 64-bit m_counter. So I make SHA derive from it and pass 64 and 20 to its constructor. That drops my own getDigestLength, getBlockSize, update and PadLastBlock. What stays is what is really SHA-specific. reset calls base.reset and then loads the five SHA-1 initial words. TransformBlock turns the memory-order block into big-endian words with byteReverse and hands it to ProcessBlock. I also need to check that the base constructor calls reset, as the old SHA constructor did. Otherwise a fresh instance starts with an empty digest.

I don't want to rewrite the final step or SHA256 to read m_counter directly. So m_countLo and m_countHi become properties over the low and high 32 bits of m_counter. Each setter masks off only its own half. The carry the old update did by hand now falls out of 64-bit addition, which is simpler and cannot go wrong at the 2^32-bit boundary. I still need to confirm that the base class offers padding with the same meaning as PadLastBlock. If it doesn't, I need to see what takes its place, because the final step here and in SHA256 probably calls it.

Alongside this, other places move onto the library's own hashers. The SHA-1 case that used System.Security.Cryptography.SHA1 now goes through BaseHasher with the SHA1 digest type. The repeated Gost34311 loop over the password becomes one RepHash call with 10000 rounds. That depends on Gost34311Hasher, not on this SHA-1 path.

Tests should check the known SHA-1 and SHA-256 vectors for an empty input and a short input. They should also cover lengths of 55, 56 and 64 bytes, where the padding either fits or spills into an extra block. Feeding the same data in odd-sized chunks across block boundaries must match a single update. So must hashing again after reset. A test through the BaseHasher SHA1 path against a fixed expected digest would pin down the replaced system call.